The LC amendment request flow for trade finance does not hold up end to end. A customer should be able to pick one of their accepted LCs by application number, see its amount, expiry date and id, and raise an amendment request. Only one amendment request should be stored per LC per request date; a repeat on the same date should be refused with 0. The stored request must be typed as an LC amendment, and its details must show the LC number, the account and the status "LC Amendment Pending".

The service already offers loadLCNumber, load_lcapplicationid, Save_LCAmendment and GetLCAmendmentRequestDetails, but I can't trust that they agree with one another. I want this regression test to walk a customer through the whole path. The rule that matters most is deduplication. Save_LCAmendment should return the new RequestId the first time, then 0 for the same account, LC and date, and a fresh, larger id when the date is different. If the dedup check runs only on the LC, the next-day request would be wrongly refused. If there is no check, the same-date repeat would create a duplicate row. I still need to read the save routine and confirm which columns its existence check uses. The request header row should carry RequestType 8, and I will assert that straight from hd_Request.

For the details query, the status text has to come out as "LC Amendment Pending", and the lcapplicationno and AccountId have to come back through the join to hd_RequestLCAmendment. If either the join or the status mapping is wrong, the row will be empty or carry the wrong text. I will check both against the stored procedure or SQL behind it.

The test needs to be isolated. I clear LCs 5150–5159 with ClearLC, then delete the account 5015 amendment rows and their hd_Request parents, deleting the children first because of the join. After that I seed two accepted LCs. loadLCNumber should list exactly TF5151 and TF5152; I sort the numbers so the assertion does not depend on row order. load_lcapplicationid("TF5151") should return amount 8000, the 2099-06-30 expiry and id 5151.